The shared enumerable helpers lack two things that the upcoming media-on-demand work keeps writing out by hand. The first is a way to take a grouping apart into its key and items directly in a foreach. The second is a single check that a sequence is non-empty and that every item matches a condition. Callers should be able to state both intents plainly rather than repeating the boilerplate, which is easy to get wrong.

The extension class already offers small conveniences such as Except, MakeArray, IsAnyOf, None and ContainsAll, but nothing covers two needs. One is deconstructing an IGrouping, so callers currently write group.Key and use the group itself as the items. The other is "at least one item and all match". Enumerable.All returns true for an empty sequence. The usual workaround, items.Any() && items.All(predicate), enumerates the source twice, which matters for lazy queries. Code that decides something like whether a whole selection shares a behaviour, or whether every item has some state, needs the empty case to be false.

I am adding a Deconstruct extension on IGrouping that yields the key and the group as an IEnumerable<T>. I am also adding AnyAndAll, which loops once, returns false on the first item that fails, and otherwise returns whether any item was seen. It stops early and never calls the predicate after a miss. Tests should cover four cases: an empty sequence gives false, all items matching gives true, one mismatch gives false, and a source that can only be enumerated once still works. Deconstructing a grouping should give back the key and the same items.